When a diagram is saved, a link's monitored parameters are not written out, so they are gone after the diagram is reopened. Also, loading a link that has no stored label font drops the default label font the link started with. Saved diagrams should keep the monitored parameters and the proper label font.

The link writer stores the points, pen width, label text and other attributes, but nothing for l.MonitorParameters, so that list is lost on save. I plan to write it alongside the link points under ATTR_MONITOR_PRMADDRS, joining the entries with ALIAS_SEP, the separator the file already uses for lists of aliases. I still need to check that the loading side reads this attribute and splits it on the same separator. I also need to check what happens with an empty list or an entry that contains the separator, because either one would not survive the trip back.

On load, when ATTR_LINK_LABEL_FONT is missing, StringAttr returns null. That null goes straight into FontConverter.ConvertFromInvariantString, and SetLabelFont then gets whatever comes back, probably null or an exception. Either way the font that Initialize set is not kept. I will call SetLabelFont only when the attribute text is present, instead of catching the error or putting in a hard-coded fallback font, so Initialize's default stays. A test should load a link with no font attribute and check it keeps the default font. A second test should save and reload a link with monitored parameters and check the list comes back the same.